Today the test host's Run helper starts a fresh runner and log on every call. A test therefore cannot play a mission in stages and check the car's state between steps. Tests need a way to send further commands into the same live run and get back only the new log output. Any "error:" in that output should fail the test.

Right now Run builds a new StringWriter and a new Runner as locals. It calls the optional setup, feeds the whole command string to RunAll and returns the full log. Once it returns, the runner is gone. The driving tests need to hold Gas, read the truck's speed and steering, then hold Break or tap gear and read again. I could pack everything into one Run call and parse the log, but the assertions are on live physics values, not on logged text. So I'm keeping the runner and log in static fields and having Run reset them and then hand off to a new More method.

More records how long the log is, runs the commands, and returns only the text added after that point. That slice keeps each step's assertions separate. I'm also asserting that the slice contains no "error:", so a typo in a command can't slip by silently. One caveat: Run goes through More, so every Run now gets that check too. Calling More before any Run would hit a null. Since the fields are static, tests that run in parallel could probably stomp on each other, so I should check how the test collections are set up. A test ought to confirm that More sees state left over from the earlier Run.